Notification and help tips in the game client currently show raw localization keys such as "Tips_NewWorker_Title" as their titles, not the translated text. Tip titles should show the localized string the player is meant to read, for example "New worker". The same applies to other labels across the UI, since players should never see internal keys.

The GameClientTests assertions currently expect a tip's title to equal the key itself, "Tips_NewWorker_Title". That holds both for a notification raised through callTip and for the help tip shown after goToGame. So the test environment, or the lookup feeding TipPopup.title, probably hands keys back unchanged. Either no localization table is loaded or the tip code never resolves its key. The fix is probably to make the localization lookup return real strings everywhere, rather than patching TipPopup alone. Other suites show the same pattern: CombatLine results, the EndBattle victory label, shop discount text, the BundleController countdown, and RezBoatPopup boat names. One expectation comes out in French ("Pas de vidéo"), so the tests must respect the chosen language rather than assume English.

In this file I only need to change the expected titles to "New worker" in both places. The icon name "iconkoalu", the "open" trigger and the notif/help child counts stay as they are. The tests should pin down that a resolved string reaches the UI, and that a key never leaks through.